Scene names, song names, store links, the no-ads product id and several gameplay numbers are typed as raw literals in many scripts. The same string, such as the main menu scene name, appears in more than one place. A typo or a renamed scene only shows up at runtime, and retuning a value means hunting through files. Each of these values should have one shared definition that every script uses. The game must behave exactly as it does now: same scenes per level, same songs, same product id, same scoring and bonus numbers.

In this manager, LoadLevel switches on GameController.CurrentLvl and passes a literal scene name to SceneManager.LoadScene for levels 1 through 5. The handler after a full-screen ad closes loads "MainMenuScene", OnLevelFinishedLoading compares scene.name against that same literal, and the no-ads purchase passes "noads" to PurchasingManager.BuyProduct. The main menu name also appears in at least one other script's Start. Song names such as "AcousticRock" are repeated in three separate switches. When a value is duplicated like this, one copy can drift from the others and nothing catches it until that screen breaks.

I'll point every use at the shared Constants class in the Utils namespace, using nested groups: ScenesNames, SongNames, Purchasing, GameModel and Scores. I prefer that to a small lookup table or a Unity-serialized field in each script, because it keeps one compile-checked source and follows how Constants.Scores is already used. One trap is that level 2 currently loads "Level3Party" and level 3 loads "Level2Club". The reason for those names is unclear. LEVEL_2 and LEVEL_3 must hold those exact strings so the order of levels does not change. I won't correct it by sorting on the names. Numeric literals elsewhere, such as the falling time of 2, the miss multiplier of 3, the hit text y of 1 and bonus misses of 3 and 6, need constants with those exact values.

Files that start using the constants may need the Utils import, and this file still needs a check for it. A test should check that each level number loads the same scene and song as before, that the main menu check still matches, and that the product id is unchanged.